The run-end tests leave two things unchecked. Taking the ad for a second chance is not proven to go through the continue panel's own path, the one that reports "User Clicked Continue Endless". The pause screen is checked only for challenge descriptions, never for how far along each challenge is. Both should be pinned down so a broken continue flow or a wrong progress bar gets caught.

In the test scene, Button_WatchAdForRetry is wired to its own component action. The resume test then sees the ad finish, screen 1 and "Second chance!", but never shows that the panel's continue entry point ran. I'm rewiring the button to the continue panel's TryContinue and having Button_WatchAdForRetry.Continue restore the previous screen before GameManager.Continue. Those live in other files. In this test, asserting "User Clicked Continue Endless" in the resumed output pins the real path. The existing ad and screen assertions stay.

The pause test starts through Run(-1), so the daily challenges are whatever happens to be generated, and their progress is unknown. I can't assert on a bar with that setup. Instead I set up a returning player whose Daily1 is a C_BlinkXTimes configured to 2, dated from now for an hour so it is active. I start a run and dash left once, which I expect to count as one blink. The "Pause Challenge 1 Progress" object's localScale.x should then be 0.5, compared to two decimals to absorb float error. The pause scene setup probably has to build those progress objects. The description checks for all three challenges stay as they are.